Generating code for a bit-field call fails with an invalid cast when the bit-position operand is a constant rather than a named variable. The same unnecessary interface casts show up elsewhere in this generator. For example, the debug info for a disabled call's Q output is attached to the call part through an explicit cast. Code generation should accept any operand kind the call allows, including constants and non-identifier array expressions, and still produce correct debug information. A literal argument should not cause a generator error.

In the bit-field call path, the operand `e` is treated as an `IConstant` in the array bounds check, where its `ConstantValue.S7IntVal` is added to `lowIndex` and compared with `highIndex`. Right after that, the debug read is built with `ReadOperand((IIdent)e, ...)`. When `e` is a constant that is not also an identifier, that hard cast probably throws before `GeneratesWithType` is ever reached. The bounds check has the same problem with `(IIdent)d` in its call to `IdentInfo.GetArrayInfo`, because it assumes the array operand is always a plain identifier.

The real cause is that these casts force a narrower interface than the callees need. I want to drop the casts and pass `d` and `e` as they are, so each call binds to whatever parameter type `GetArrayInfo` and `ReadOperand` actually accept. I still need to confirm that those signatures take the general expression type, and that overload resolution doesn't silently pick a different overload whose behaviour differs. I don't want to add a type check with a separate branch for constants, because that would duplicate logic the debug-info layer probably already handles.

The `(IFLDPart)callPart` cast in the disabled-EN path is redundant in the same way. I'll remove it for consistency after checking that `Attach` still binds to the same overload. Tests should cover a bit-field call with a literal operand, checking that code generation succeeds and that debug info is produced. They should also confirm that the "exceeded array bounds" exception is still thrown when the constant plus `lowIndex` goes past `highIndex`. A disabled-EN call in a rung where the wire has exactly two connections should still get its RLO from the Q output temp.